When I explain a join directly against a MySQL/MariaDB source connection, the plan XML comes out flat. MariaDB's plan has no parent column, so nothing nests. The second row should hang under the first, as the hub's local plan already nests its rows.

The existing test only checks the hub's local plan. For that plan, the element with id 1 has two children with pid 1. MariaDB's plain EXPLAIN output has no parent-id column. So when LocalDBExplain builds DataSetAsExplainXML from it, there is probably nothing to link rows to each other, and every row lands at the top level. The fix, probably in the code that builds the plan tree, is to treat a missing parent column as "each row hangs under the one before it". The first row keeps an empty pid, and the second gets pid 1. I should not invent parent ids when the column is present. That path already works for the hub's own plan and must stay unchanged.

The test runs the same self-join through LocalDBExplain on the connection that ConnectionHierarchy finds for Start.MySqlSourceName. That needs `using` lines for Example and the ConnectionManager namespace. It then asserts exactly one match for a child with pid 1 under a top element with an empty pid. This pins down both the nesting and the empty pid of the root.